The timeout code in the Comet serial class puts an explicit long suffix on tick-count literals, which adds noise without changing meaning. I want these literals written plainly, matching the rest of the codebase, and downloads must still time out exactly as before.

TIMEOUT is a long constant of 100,000,000 ticks, which the comment gives as 10 s for the reply to start. The receive handler pushes dtTimeout 10,000,000 ticks, or 1 s, past the current time each time a chunk arrives. Both literals carry an L suffix. Neither needs it. Each value fits easily in an int, and C# widens an int literal to long with no loss. That covers both the const long assignment and the single-argument TimeSpan constructor, which takes ticks as a long.

Dropping the suffix keeps the values and types the same. The 10 s start timeout and the 1 s silence window stay as they are, and the comments stay accurate. This is only a readability cleanup. Alongside it I'm swapping MessageBoxIcon.Hand for the clearer Error name in the connection error handler, which I expect shows the same icon. A test should pin down that TIMEOUT still equals 100,000,000 and that the deadline lands 1 s ahead of now.